On the staff manager page, several dropdowns share a lookup category, such as the city lists. When I add a new city with "+" on one list, only that list offers it. The other city lists on the page do not offer it until the page is reloaded. A value added in one place should appear in every list of that category right away.

At present, BindLookup clears a DropDownList and refills it from lookup_value for one category. The add path inserts the value with INSERT IGNORE and then rebinds only the list whose "+" was clicked before selecting the new value. The page keeps no record of which other lists use the same category, so nothing can refresh them. I'll have BindLookup store its category in ViewState under a key built from the list's UniqueID. After an add, I walk the ViewState keys with that prefix and rebind every list whose stored category matches. Keeping this in ViewState is better than a hard-coded list of sibling controls because it lasts across postbacks and picks up lists that get bound later, such as ones in a panel or dialog. Each rebind clears the list's items, so I read SelectedValue first and restore it through Pick, which keeps the user's choice in the other lists. The matching keys go into a list before the loop because BindLookup writes ViewState again. The originating list also matches, which is harmless, and its SelectedValue is then set to the new value. FindControl with the UniqueID probably resolves only from the page; that needs a look for nested naming containers.

The test should add a city through the contact panel. It then checks that the city is in place on ddlccity after a move, and that it is offered in ddlgcity, which is reached by a different postback. It ends with the existing removal check.